The ANL file lexer uses bare numeric token ids: 10301 as the default for line types that get no special handling, and 10002 for the token created after reading a line-end character. Nobody can tell what these numbers mean. The ids should be referenced by name so the lexer is readable and stays in step with the token id definitions.

Today `ParseLine` starts `tokenType` at 10301, and the comment says lines of any other type keep that default. Elsewhere, after `BeginCreateStdFileToken` and `TheReader.ReadCharacter()`, the lexer calls `CreateStdFileToken(10002, this.TokenIdProvider.GetKey(10002))`. The literals only make sense to someone who has the id table memorized. If a value in `AnlFileTokenIdProvider` ever moves, these call sites silently drift. I'll point them at `AnlFileTokenIdProvider.Text` and `AnlFileTokenIdProvider.LineTerminator`. I need to confirm those constants exist and hold exactly 10301 and 10002, so that behaviour stays the same.

I'm using the static constants rather than asking the `TokenIdProvider` instance for ids, because `GetKey` already takes the id, and `tokenType` has to be known before the switch runs. Nothing else needs to change, since the emitted ids are numerically the same. A test should lex a small ANL sample and assert two things: unrecognised lines still come out with the text id, and line terminators still get the line-terminator id and key.